Today the player starts a round owning only the first few weapons on the camera, counted from the front. Which weapons those are depends on the scene builder placing the equipped light and heavy weapons right after the pistol. The avatar's weapon list and the starting set should no longer be tied together this way. The player should start with the pistol plus whatever light and heavy weapons are equipped in the inventory, and get the rest from crates.

Right now vp_FPSPlayer.Awake adds weapon ids 1 through nbStartingWeapons to ownedWeapons. The scene builder sets that count from OwnedGuns(), which is 1 plus the distinct equipped non-NONE weapons. It also reorders Guns() so the equipped weapons come first. So the camera's layout depends on inventory state at build time, and ownership is only a prefix count. I want Guns() to be a fixed order: the pistol, then every WeaponType except NONE. The player then works out ownership from each weapon's type. I'll replace the count with a weaponTypes array, one entry per camera weapon id, with NONE marking the pistol. I'll fill ownedWeapons in Start by matching each entry against DataManager's current light and heavy weapon types.

I do this in Start rather than Awake because DataManager's equipment is probably set before the round begins. I'm relying on that being ready by Start, but it still needs a check. A NONE slot for the light or heavy weapon matches only the pistol entry, which is owned anyway. The builder must pass guns' types in order, and grenadeWeaponId keeps using FindIndex. A test should equip a light and a heavy weapon and check that cycling with E reaches the heavy weapon at its fixed slot, then wraps back to the pistol.